The "aim" command in Program.Run looks up the object tagged "WeaponManager" twice: once to check that it exists and again to rotate it. Each call is a full scene search. The weapon should be looked up once per command. The existing aim behaviour must stay the same.

Run splits the command into words and parses them into numbers. For "aim" with three valid coordinates, it calls GameObject.FindGameObjectWithTag("WeaponManager") once in the else-if condition to check for null. It then calls it again in the body to get the object whose transform does LookAt toward a temporary Transform at the target position. The two searches repeat work. In principle they could also return different objects if the scene changed between calls. I will hold the result in a local, weapon, near the top of Run, next to words and numbers, and use it in both places. I will also pass the new Transform straight into LookAt rather than naming it.

Moving the lookup to the top means it now runs for every command, tap and wait included, and not only for aim. That is a little extra cost. I accept it because it keeps the else-if chain flat. The missing-weapon case is unchanged: weapon is null, the aim branch is skipped, and control falls through to the else branch just as before. A test should check that "aim x y z" still turns the weapon and advances one frame. It should also check that aim with no weapon tagged, or with a non-numeric coordinate, still reaches the else branch.